Several file helpers in the IO layer return wrong results. Text files that start with a UTF-16 byte order mark come back with a stray U+FEFF at the front, so callers have to trim it. UTF-32 files with a big-endian mark decode as garbage. ReadFileAsB64 output for files larger than one block cannot be decoded as a single Base64 string. getRelPath and getDBRelPath let a backslash, ".", or ".." in a key escape being one name inside its folder. B64ImageToFile never releases the image it decodes. Each of these should just work.

The text readers check the first bytes for a byte order mark and pick an encoding. In the UTF-16 branches, little-endian and big-endian, they call GetString on the whole array. The mark bytes are decoded along with the text, so the string starts with U+FEFF. One branch even has a comment saying so, and the existing tests strip it with TrimStart. The fix is to decode from offset 2 with length l - 2, so the mark never becomes a character. The tests can then compare the result directly. The stale comment about the mark staying in goes away.

The UTF-32 branches accept both 00 00 FE FF and FF FE 00 00, but they always decode with Encoding.UTF32, which is little-endian. A big-endian file therefore turns into nonsense, and the four mark bytes are decoded too. I pick the encoding from ba[0]: a zero means big-endian, so I use a UTF32Encoding built for big-endian, and otherwise I use Encoding.UTF32. In both cases I decode from offset 4 with l - 4. I leave the order of the existing checks as it is. This edit is only about what each branch decodes.

ReadFileAsB64 cuts the input into 4096-byte blocks and writes a line break after each one. The comment claims 4096 divides by three, but it does not. Every full block leaves one trailing byte, so each encoded block ends in padding. A decoder that reads the output as one string then fails on the padding in the middle. Changing the block size to 4095, which does divide by three, means only the last block can be padded. The line breaks are ignored by Convert.FromBase64String. I fix the comment to match. A test should write a file of several thousand random bytes, more than one block, and check that the output decodes back to exactly those bytes.

In getRelPath the pattern is the C# string "[*\\/:?]". As a regex that becomes a class holding an escaped slash, so a backslash in the key is not in the class at all. A key such as "..\x" therefore keeps its separator and becomes two path parts. I escape the backslash once more so the class really contains it. I also add an alternative that matches a key made only of "." or "..", and replace it with "_". A dot inside a longer name is still fine, so "..\x" becomes ".._x". getDBRelPath gets the same change, and its class still has no question mark, because a test expects "a_b_c?" to keep it. The tests should pin down "..", "..\x" in both helpers, and the existing cases.

B64ImageToFile decodes an Image and hands it to WriteImageFile but never disposes it, so the bitmap's resources stay alive until finalization. Wrapping the image in a using block releases it as soon as the write returns. Callers do not change.

The other UTF-16 and UTF-32 branches in the sibling readers get the same offset change, so every reader behaves the same way. Anything elsewhere that trims U+FEFF from these results probably becomes unnecessary and is worth a look, though it does no harm.